The ListField constructor that takes field flags names its rich-text argument `lookup`, yet that value sets `RichText`. Callers reading the signature can easily pass the wrong flag. The parameter name should say what it controls, and the nearby redundant casts should go.

This ListField constructor takes intName, colName, disName, dataType, primKey, readOnly, a bool, the FieldClassification flags and the value. The bool is named `lookup`, but the body only assigns it to `this.RichText`. That mismatch is a trap. Anyone calling with named arguments, or just reading the signature, will think it marks a lookup field. Renaming the parameter to `richText` fixes the meaning and leaves the parameter's position and type alone. Callers that pass it by position compile unchanged. I still need to search for any caller that uses `lookup:` as a named argument, because that would break.

Close by, the lookup method returns `(ListField)null` as the false branch of a conditional whose true branch is already cast to ListField. That cast does nothing, so I drop it. Behaviour stays the same: an unknown name returns null, and a non-ListField stored under the name still makes the cast throw. No logic changes. A test of field construction that checks RichText, and of that lookup returning null for an unknown name, should still pass.